When a validation request carries a certificate that is not valid base64, the validation handler throws a format exception instead of ending the validation cleanly. The caller should get a cancelled validation with a reason saying the certificate is invalid, the same way other bad requests are reported.

Right now the handler decodes command.ValidationRequest.Certificate inline with Convert.FromBase64String, inside the argument list of signatureValidator.IsValid. A malformed string throws from there. That exception escapes the handler, so nothing fires ValidationActionCancelled for that invocation. The other failure paths, such as an incorrect profile or algorithm above it or an incorrect signature right after it, all execute a ValidationCancelledCommand with a specific reason and return. I want the certificate to behave the same way. So I decode it on its own into a local, catch the failure, execute a ValidationCancelledCommand with ValidationCancelledReason.InvalidCertificate, and return before signature checking. I think this needs its own reason rather than IncorrectSignature, because the signature itself was never tested.

The InvalidCertificate enum member probably needs adding or checking in the reason type. The web test's table of bad requests should gain a case with a certificate of "not base64!" and otherwise valid data. It should pin that ValidationActionCancelled is raised with InvalidCertificate.